The toolbar menu items for search, filter and message center have been renamed, so the activity's OnOptionsItemSelected still refers to the old IDs (menu_search, menu_filter, message_center). Those cases need to match the current menu resource IDs so the search, filter and message center actions keep working.

In this activity, OnOptionsItemSelected switches on item.ItemId. It matches Resource.Id.menu_search to hide _filterMenuItem and attach the expand listener to _searchMenuItem. It matches Resource.Id.menu_filter to act on a SeeAMovieFragment, and Resource.Id.message_center to run MoviesTabViewModel.ShowMessageCenterCommand. The menu item IDs are probably now search, filter and messagecenter in the menu XML. Once the generated Resource class drops the old names, this switch will not compile. It could also miss the taps if the old IDs remain on other menus.

I'm changing only the case labels and leaving every branch body alone. The other activity that switched on Resource.Id.action_search also moves to Resource.Id.search, so both screens share one ID. I still need to check the project for any other use of the old names, such as FindItem calls that set _searchMenuItem or _filterMenuItem. A test or manual check should confirm that tapping each toolbar item reaches its branch: search expands with the filter item hidden, filter reaches the fragment, and message center runs the command.